The analytics helpers build their event values with redundant parentheses around the level id, as in `"level_"+ (levelid)`, and the spacing is uneven. The other scripts are being tidied as well, so these calls should read cleanly without changing what gets sent.

In the PassedLevel helper, the value goes under the "levels" key and is built as "level_" concatenated with a parenthesised levelid. The PlayerDead helper does the same under its own key with the "DeadLevel_" prefix. The parentheses around a single identifier do nothing, because string concatenation already converts levelid the same way. The missing space before the plus sign in the PassedLevel line is only a style slip. I am doing a similar pass on the Visualizer, where I drop `this.`, drop needless qualifiers and parentheses, and replace a literal with int.MaxValue. Keeping this file consistent with that pass makes sense.

I am deliberately not merging the two helpers or changing their differing keys and prefixes. The comments spell out those differences, and the analytics dashboards probably depend on them. The only thing a check needs to pin down is that 5 still produces "level_5" under "levels" and "DeadLevel_5" under "PlayerDead". Event names and dictionary keys stay exactly as they are.